Saving the game only keeps the first five item counts. itemsBelongings holds 13 entries, so after a save and reload the later items are lost and the array comes back with five elements. Players lose items they own. The whole inventory should survive a save/load round trip.

Today the save writer for the [itemsBelongings] tag concatenates only indices 0 through 4, and a comment says so outright. Whatever reads the file back then probably rebuilds the array from however many comma-separated values it finds. The existing round-trip test even locks in the five-element result. The cleanest fix is to write every element with string.Join over the array. That keeps the same comma format the loader already parses, and it follows the array length instead of a hard-coded count. I would rather not add more indexed terms, because that just moves the mismatch somewhere else. Whether the loader copes with a longer list still needs a check.

The test should set a late slot, here index 12 to 5, before saving. After loading, it should assert the full 13-value array, including that slot and the other non-default counts.